The wrapper class for the "Random_小复制" upgrade, like its sibling buff and curse wrappers, lacks storage for the native method handles that its class setup and members use. The project probably fails to build or bind. Each wrapper needs working per-class handles for its four native members.

The comment on the static setup says it resolves this wrapper's game class and its four methods once per process. BuffType, Description, OnSelect and the constructor probably read those resolved handles when they call into native code. The class declares nowhere to keep them. The fix is four private static readonly IntPtr fields, one per member, named to match what the setup and members probably already reference: NativeMethodInfoPtr_get_BuffType_Public_Virtual_get_AdvBuff_0 and the three matching names. I still need to check those names against every use.

I keep the fields on each concrete class instead of in the generic BaseBuff<AdvBuff> base. A static in that base would be one slot shared by every wrapper that uses the same instantiation, so one class's lookup would overwrite another's. Marking them readonly fits a value the type initializer assigns once. The same four fields go into the other AdvBuffData wrappers and the Shooting_两极分化 curse class. A test should load each wrapper type, check that initialization completes with non-zero handles, and read BuffType and Description.